Rewarded videos currently grant credits the moment a show is requested. The player is rewarded even when they close the video early or it never plays, and the ShowAd callback always reports success. Credits should be granted only once the rewarded video has been watched to the end. The completion callback should fire when the video is closed and say whether the reward was earned. That keeps the incentive honest and keeps the economy from being exploited.

Right now, once IncentAdManager.ShowAd gets past its early-return checks, it calls RedeemReward(source) and invokes onFinished(true) straight away. Nothing waits on the ad at all. AppLovinStatusListener only tracks whether an interstitial or rewarded video is loaded. Its handling of "HIDDENREWARDED" shares a case with "LOADREWARDEDFAILED" and just clears RewardedVideoLoaded, so nobody learns that the video closed or whether it was completed. The SDK also sends a "REWARDAPPROVEDINFO" event, which probably carries a payload after the prefix. That is why I match it with StartsWith before the switch rather than as an exact case.

My plan is to remember approval in a private flag and clear it on hide. That way a stale approval never leaks into the next show. Then I raise a RewardedVideoHidden(bool) event. I split the failed-load case from the hidden case so that a load failure does not fire the event. I chose an event over polling so that ShowAd can subscribe a one-shot handler. The handler unsubscribes itself, redeems only when the video was watched, and passes the real result to onFinished. ShowAd then calls AppLovin.ShowRewardedInterstitial itself. If the video is never hidden, the handler stays attached; that is worth a look. A test should pin down three things: hide without approval gives false and no credits, approval followed by hide gives true and credits exactly once, and the flag resets between shows.